Several names in this class say nothing about what they hold, which makes the code hard to follow. The private field behind the `DataChange` event is called `am`, so the places that raise the event do not read as raising `DataChange`. In the row insert, delete and move logic, a `DataRow[]` holding the results of a `Select` on `VIEWIDX` is called `datatable`, as if it were a table. I want these renamed so each name says what it holds, with no change in behaviour. The same cleanup is happening in other files.

The class exposes a public `DataChange` event. Its add and remove accessors are marked `MethodImplOptions.Synchronized`, and they combine handlers into a private delegate field named `am`. Three methods raise the event by calling `this.am.Invoke( sender_, e_ )`. One of them also sets `Modified`, one checks `invokeEvent` first, and `OnDataItemChange` calls it unconditionally. Someone reading any of those call sites sees `am` and has to go back to the event declaration to learn that it means "fire DataChange". That indirection is the whole problem. Nothing here is functionally wrong, but the name hides the intent.

The row-editing method has the same kind of problem. It declares `DataRow[] datatable` with a Japanese comment calling it a temporary data table. It then fills it with `T.Tables[ tableName ].Select( "VIEWIDX = " + ... )` while shifting rows for an insert, compacting them after a delete, and doing the three-step park-at-zero swap when moving a row up or down. The variable is never a `DataTable`. It is an array of matching rows, and the code always uses element 0 of it. Calling it a table invites someone to treat it like one.

I'll rename the field to `dataChange`, which lines up with the `DataChange` event it backs. I'll rename the local to `matchedRows` and update its comment to say it holds temporary search-result rows. I considered dropping the explicit backing field and using a field-like event. That would change how the accessors lock, though, since they currently use `Synchronized` on the instance. It would also change the code that invokes the event, and this pass is meant to be a pure rename. The name `matchedRows` is also what the menu list code in another file is adopting for its `Select` result, so the two stay consistent.

Because `am` is private and `datatable` is a local, the compiler will catch any reference I miss inside this file. The one thing it cannot catch is access by string, through reflection or a designer. I still need to search the project for `"am"` used as a member name before I call this done. The event's public name, the accessors' locking, the `Select` filter strings, the use of index 0 and the order of the `VIEWIDX` writes all stay as they are. The existing comments about when these calls throw remain accurate, and I'm not altering that behaviour in this pass. That includes `Invoke` on a null delegate and the empty `Select` result when there is a gap in `VIEWIDX`.

The sibling files get the same treatment and need no logic changes, with one rename worth noting. The download code's `isNotSuccess` becomes `allSucceeded`. The old name was inverted relative to its use: it starts true and is cleared when a row in the group has not completed. Because of that, the rename has to keep the assignments and the `!` check exactly as they are, so that only the meaning of the name flips and the logic stays the same.

Tests should pin down that nothing moved. A handler attached through `DataChange` should still be called by `OnDataItemChange`, and by the other two raise paths when their conditions hold. Removing it should stop those calls. For the row edits, a table with contiguous `VIEWIDX` values should end up with the same ordering after insert, delete, move up and move down as it did before the rename.